The enum value that means "no unit type has been chosen" goes by different names in different places: `None` in some classes, `Unitless` in others, and `NoUnits` in the app model. Every check for "does this have units?" therefore depends on which spelling a class happens to use. That makes the code hard to read and easy to get wrong, and the property grids may not present the choice the same way everywhere. The "no unit type" value should have one name used consistently across the codebase. Experiment responses, targets and input parameters should keep their current behaviour.

In `ExperimentResponse`, `UnitType.None` works as the "no units" sentinel in several places. The name getter returns plain `DisplayName` when the unit type is `None` and otherwise goes on to build something else. The property grid uses `None` as the default value of the unit-type item. The grid also hides four unit sub-type items unless `UnitType != UnitType.None`: the main units, lower-bound units, upper-bound units and display units. The XML writer emits the `UnitType` element and the display `Units` only when the type is not `None`. The `LowerBound` and `UpperBound` elements get their own `Units` attribute under the same condition.

The problem is not in that logic. It is the vocabulary. Elsewhere the same concept is spelled differently. The targets code uses `DorvetecEnums.UnitType.None`. `InputParameter2` uses `Unitless` both as its grid default and in the test that decides whether to write `Units`. The app model uses `NoUnits` in `GetConvertedValue`, in the grid items, and in the value-writing code. I want one name, `Unspecified`, for the "nothing chosen" state everywhere. Every comparison should then read the same way.

I am renaming rather than adding an alias. An alias with the same underlying value would leave the old spellings compiling, so the inconsistency would come back. It could also show up as duplicate entries wherever enum names are listed, as in the grid's unit-type list. A clean rename forces every use site to be touched, and the compiler finds the ones I miss. In this file the change is mechanical: every `UnitType.None` becomes `UnitType.Unspecified`, and no condition changes direction.

The edge cases are about meaning, not syntax. First, the renamed member must keep the same underlying value as before. Otherwise stored integers or defaults computed from `default(UnitType)` would shift. Second, this file writes `UnitType` only when it is not the sentinel, so the sentinel's name never reaches XML here. The readers still need a look, though. If any parser maps the literal text "None", "Unitless" or "NoUnits" from older files, it has to keep accepting those strings. Third, `InputParameter2` previously compared against `Unitless`. I need to confirm that `Unitless` and `None` were really the same member in `DorvetecEnums.UnitType` and not two distinct values. If they were distinct, switching its grid default and its `Units` write condition to `Unspecified` would change which parameters get a `Units` attribute. The app-model enum may be a separate type, so its rename from `NoUnits` needs the same check on its own.

Beyond the files I am touching, any remaining reference to the old names has to go. That includes resource strings or localisation keyed on the enum member name, since the grid's list feel probably shows names or mapped labels. It also includes `UnitConverter` overloads that special-case the sentinel, and any `switch` statements over `UnitType`. Targets' `SetDataFormat` resets the unit type to the sentinel for non-numeric formats. It only needs the new spelling, but it is worth confirming that the grid's default-value comparison still treats that state as unmodified.

Tests should pin down behaviour that the rename must not alter. A response with an unspecified unit type should write no `UnitType` element and no `Units` on its bounds, and its name getter should return `DisplayName`. With a real unit type, those elements and attributes should appear and the sub-type grid items should be visible. A round trip through save and load should preserve both cases. For input parameters, a test should fix exactly when `Units` is written, so that any difference between the old `Unitless` and the new sentinel shows up.